When a spell that targets player cards is played, the game records the wrong player as acting. It uses the targeted player rather than the card's owner, so target counts and ability evaluation come from the wrong perspective. Also, cancelling the cast leaves the UI stuck in the player-card targeting mode. Casting should act as the owner, and cancelling should fully exit targeting.

When a card is dropped to cast a spell that targets player cards, the code snaps it back to hand and sets the modal state to TargetingPlayerCard. It looks up the targeted SPlayer from player.Index and also assigns sgame.ActingPlayer = player.Index. `player` is the target here, not whoever is casting. So GetPlayerCardTargetCounts and everything after it run with the wrong acting player whenever someone casts at an opponent. The acting player should be the card's Owner. I'll use Owner.Index for ActingPlayer and still use player.Index for targetSPlayer, because the target really is that player.

The second problem is the cancel branch further down. It calls cancelCasting() but never clears TargetingPlayerCard. I'll clear that state right after cancelling so input stops being routed to targeting. I should probably check whether cancelCasting already clears other modal states, so the two don't overlap. A test should cast at an opponent and assert ActingPlayer equals the owner's index, then cancel and assert TargetingPlayerCard is no longer set.